The transactions page builds its three category cards ("Не меняет баланс", "Не списывать с баланса", "Списать пополнение баланс") from BalanceRuleType names that no longer match the enum. The page should compile and link each card to the right balance rule again.

ChargeNotChargeTransactions renders three cards through renderCategoryCard, giving each a sequence number, a Russian title and a BalanceRuleType. It still uses NotChangeBalance, NotCharge and ChargeTopUp. The enum is probably being reworked elsewhere to lower-camel members none, notCharge and charge, so this component has to follow. I map "Не меняет баланс" to none, "Не списывать с баланса" to notCharge, and "Списать пополнение баланс" to charge. The titles and the sequence numbers 4, 5 and 6 stay as they are, so rendering order and diffing are unaffected.

I'm not adding an alias or a mapping layer to keep the old names. That would only hide the mismatch. Changing the enum references here keeps one source of truth. Stored values, serialized names or API contracts that used the old member names still need a look, because a rename can break deserialization even when the code compiles. A test should check that each card filters transactions by the intended rule, especially that the "top-up charge" card really uses charge.